The SQL factory methods that build the report-forward (RAN) balance query and the category lookup query store the finished string in a local variable only to return it on the next line. Tidy this so each method returns its built query directly, keeping the SQL text exactly the same.

Right now the RAN builder chains a StringBuilder from requeteSelectEncoursJournaliersRAN and requeteWhereInnerJoinEncoursJournaliersRAN. It adds the account clause from ConstruireClauseWhereCompte, then "and", then the date-equality clause on dateDebutExerciceN. It converts the result to a string, assigns it to strRequetteRAN and returns that variable. ConstruireRequeteRecuperationCategories does the same thing through strRequete. The temporaries add nothing. I plan to return the chained expression itself. I prefer that over splitting the chain into separate statements, because the fluent form already reads as the query.

There is no behaviour change. The builders are called in the same order with the same arguments, and the iCompteModePhoto branch that adds to the where-builder before the return is left alone. The categories method keeps its odd trailing semicolon on its own line, which still compiles. A test should pin the exact SQL text for both iCompteModePhoto values, and the category query text for a value that needs escaping, so that any accidental drift in the text is caught.